When a caller passes null for a nullable ID or flag, such as the profile ID in GetProfile or multiSelect when setting search multi-select, the stored procedure may not actually receive SQL NULL. That can make the call misbehave or fail. A null argument should reliably reach the database as NULL.

Right now GetProfile builds @ProfileID with new SqlParameter("@ProfileID", profileId), and the multi-select setter does the same for @MultiSelect. When the nullable is null, the parameter's Value is a CLR null rather than DBNull.Value. SqlClient probably does not send that as a SQL NULL, which the nearby comment on GetCustomPrintEngine also says. So the procedure may fail or behave as if the argument were missing instead of seeing NULL. Some other parameters in these methods, such as @ActivationToken, already go through NullableSqlParameter.Create, so I'll use it for these two as well. That keeps null handling in one place instead of writing DBNull checks inline.

The ID parameters get the extra true argument, matching how @ID and @CarrierID are being converted elsewhere. The flag uses the two-argument form. I should confirm what that third argument means before relying on it. @ProjectID stays a plain parameter because it isn't nullable here. Tests should check that a null profileId and a null multiSelect produce parameters whose Value is DBNull.Value, and that non-null values pass through unchanged.